The event manager's TriggerEvent now hands its callbacks a second argument next to the handler, and this UI screen-stack code no longer builds because its callbacks still take only the handler. The screen-refresh logic here must compile against the new callback shape and behave exactly as before. That logic hides or shows the idle battle, disables board touch (including inside modals for battle UI) and toggles the world map title. A build break here blocks the whole project, so it matters.

This refresh routine fires several events through FF.GameInst.EventManager.TriggerEvent. When deactivateMailbox or useFullScreen is set, it hides the idle battle and disables ValuBoard touch. If the top of _stack is battle UI, it also disables touch in the modal. It shows the idle battle when nothing is full screen and the main tab toggle is selected. Finally it tells IWorldMapEventHandler whether to show the title, based on whether _stack is empty. Every one of these callbacks is a single-parameter lambda. That probably no longer matches the delegate TriggerEvent expects, which now passes a second value along with the handler.

None of these handlers needs that extra value. I'll change each lambda to take two parameters and discard the second with an underscore. Each body stays exactly as it is. I could instead add a single-argument overload of TriggerEvent to the event manager, so old call sites keep compiling. That would leave two ways to raise every event and hide which callers ignore the new argument. So I'd rather keep one signature and update the callers. Other files that call TriggerEvent probably need the same edit, and I'll search for them across the project rather than assume this is the only one.

Behaviour must not move. The ShowTitle argument still reads _stack.Count when the callback runs, and the full-screen, mailbox and main-tab conditions stay untouched. A test should check that the project builds. It should also check that opening and closing full-screen menus and switching tabs still hide and show the idle battle, toggle board touch and toggle the world map title just as they did before.